In the play page's move preview and game review, the stored data is hard to work with. The running preview search's result can't be read when it finishes. The preview-move and review-evaluation entries also carry field names that don't say what they hold. Both should be fixed so later preview and review work stays readable and correct.

Right now `_previewTask` is a plain `Task`, so code that awaits it can't get at the `SearchResult` that `IChessEngine.SearchAsync` produces. The best move and PV would have to be stashed in some side field instead, and that field would need to be kept in step with `_previewGen` and cancellation. I'd rather type the field as `Task<SearchResult>` so the result travels with the task itself. For the idle state I'll start it as an already-completed task holding a null result. Any consumer must then treat a null result as "nothing searched yet" rather than dereferencing it. That is the edge case a test should pin down, along with a preview restarted mid-search.

The tuple element names in `_previewMoves` (Values, Name, Eval, Key) and `_reviewEval` (Eval, Solid) don't describe their contents. I'll rename them to move, san, evalBefore and BestNow, and to Score and Best. The casing of the new names is mixed, and it is unclear whether that matters. Tuple names exist only at compile time, so positional deconstruction keeps working. Any member access by the old names in the other `PlayPage` partial files will break and needs updating. Tests should check that review scores and best moves still round-trip after the renames.